The dress-up screen's bottom menu cannot be reached without the arrow. When it is contracted, the whole menu frame sits below the screen edge, so the first-level tabs (Faces, Ornaments, Decorations and so on) cannot be tapped. Tapping one of them is meant to open the menu directly.

When the arrow opens the menu, the menu frame and the goods frame slide by different amounts, so they do not stay together. The wanted layout is this:

- Contracted, the first-level tabs are visible at the bottom of the screen.
- Extending slides the menu frame and the goods frame up together by the same distance.
- The arrow button sits above the visible tabs instead of overlapping them.

At present the scene builder places MenuFrame at -h/2 - 100 with a height of 200, which puts it entirely below the canvas. Its DOTweenAnimation moves it up by 520. GoodsFrame starts at -h/2 - 120 with a height of 240, also fully off-screen, and tweens up by only 300. The two frames therefore travel different distances, and in the contracted state nothing of the menu is on screen. That is why the first-level tabs cannot be tapped until the arrow is pressed.

My plan is to raise MenuFrame's resting position to -h/2 + 120 so it spans from -h/2 + 20 up to -h/2 + 220. That puts FirMenu's row at the bottom of the screen. I will also give both frames the same 360 travel. When extended, GoodsFrame then covers roughly -h/2 + 120 to -h/2 + 360, and MenuFrame sits just above it starting at -h/2 + 380. The goods list ends up under the tabs with a small gap and no overlap.

A simpler option would be to keep the old offsets and only shorten the menu's tween. That would still leave the tabs off-screen when contracted, which is the thing to fix. The arrow currently sits at -h/2 + 60, which now falls inside the visible tab strip. I will lift it to -h/2 + 270, clear of the menu's top edge when contracted. SecMenu also lies within the on-screen band when contracted. I assume it is hidden or empty until a first-level tab is chosen, but I still need to check that in FirMenu/SecMenu. How the arrow and DownBtns behave once the menu is extended also lives outside this builder and needs checking.

Tests should pin down the following:
- After clicking the arrow and waiting for the tween, MenuFrame and GoodsFrame have each risen by exactly 360 from their starting positions.
- The Faces tab and the first SecMenu tab are toggled on, and the arrow shows arrow_down.
- A second click brings both frames back to where they started and clears the toggles.
- Tapping a first-level tab directly, without using the arrow, works and also extends the menu.